Replacing a file on the FTP server can currently leave nothing there. The upload sends "<name>.parcial", deletes the existing file, then renames. If the rename fails, the partial is deleted as well, so both the old file and the freshly uploaded data are gone. When the old file has already been removed, the uploaded copy should stay on the server, and the error should say which partial file was kept. Separately, operations aimed at "/" run in whatever folder the login lands in rather than the root. They should run in the root as asked.

CALTARIX_Upload_Arquivo_Completo uploads to sParcial and then, through Operar_Remoto, calls DeleteRemoteFile(sNome) and ignores the result before renaming sParcial to sNome. On a rename failure it always deletes sParcial and reports that the partial was deleted. Suppose the delete of sNome worked but the rename did not. Then the server holds neither the old file nor the new one, and the only good copy is thrown away. Instead I'll capture the delete result in a local bAlvo_Apagado inside the lambda, since Operar_Remoto probably runs it synchronously. I'll only clean up the partial when the target was not deleted. I prefer this to retrying the rename or re-uploading, because it keeps the fix small and leaves the data recoverable by hand. The message must name sParcial when it is kept, so someone can find it. I'll also update the XML summary and the inline comment, which still say the delete result is discarded.

Edge cases: if Operar_Remoto fails before the lambda runs (login or directory change), bAlvo_Apagado stays false and the partial is deleted as before. If the target did not exist, the delete probably returns false, so the partial is also removed as before. In that case no old file was lost by the delete.

In Operar_Remoto, the check sLocal_Remoto != "/" skips ChangeRemoteDir for the root. The session then stays in the post-login folder, which on many servers is a home directory, not "/". I'll drop that special case so every operation calls ChangeRemoteDir(sLocal_Remoto) and returns LastErrorText on failure. Callers that passed "/" relying on the home folder would change behavior, so those call sites still need a look. Tests should cover three cases. First, delete succeeds and rename fails: the partial remains and its name appears in the message. Second, delete and rename both fail: the partial is removed. Third, "/" triggers ChangeRemoteDir("/").